In GetExternalDeploymentReader, the two StreamResourceInfo locals are called streamInfoOne and streamInfoTwo. The names don't say which is the downloaded XAP package and which is the AppManifest.xaml entry, so the method is harder to read than it should be. The names should say what each one holds. Behaviour must not change.

The method wraps e.Result in a StreamResourceInfo with a null content type. It then asks Application.GetResourceStream for the AppManifest.xaml entry inside it and returns an XmlReader over that entry's stream with CloseInput set. The first local is the package and the second is the manifest. The names streamInfoOne and streamInfoTwo hide that, and the comments have to make up for it. I'll rename them to xapStreamInfo and manifestStreamInfo. That is a pure rename: the null content type, the relative Uri and the reader settings all stay as they are.

The comment says a missing manifest makes GetResourceStream return null, which leads to a NullReferenceException on the next line. Handling that case is out of scope for a rename, so I'm not changing it. The assembly-loading loop in the view uses the same pair of names. I'll rename there too, using partStreamInfo, so the two places read the same way. No test can tell the difference; the build and the existing loading behaviour are enough to confirm it.